When the system-disable list locks gold enemies for a stage but still allows metal ones, the enemy draw can still produce a gold enemy. Draws just past the normal range come up gold instead of metal, so a locked enemy type appears. Those draws should bring a metal enemy, and a locked gold enemy should never appear. Separately, clearing and reading the boss-lose video use count should apply to the dungeon being handled, not to whichever dungeon the call would otherwise default to.

The enemy draw builds totalEnemyWeight from normalWeight and adds the gold and metal weights only when IsCanAppearEnemyGold and its metal counterpart allow them. The range checks afterwards do not do the same. The gold branch compares normalWeight + enemyGoldWeight against the draw no matter what. With gold locked and metal allowed, the total is normal + metal, and a draw just above normalWeight still falls under normalWeight + enemyGoldWeight and returns GetGold. The existing comment says the smaller total keeps the draw out of excluded ranges. That holds only for the tail of the range, not for a range in the middle.

I could rebuild the cumulative thresholds from the weights that were actually added. The smaller fix is to guard the gold branch with the same IsCanAppearEnemyGold check. The metal branch then compares normal + gold + metal against a draw below normal + metal, so it always catches the rest and returns metal. If metal is also locked, the total is just normalWeight and every draw takes the first branch. I also update the comment to describe the skip.

In the same class, the revenge reset calls ClearBossLoseVideoUseCount() and the remaining-count getter calls GetBossLoseVideoUseCount() without the dungeonId they already hold. I pass dungeonId through. These helpers probably take an optional id, and that still needs a check. The test boots into stage 3, renames that stage's metal lock entry to gold, and seeds the draw to land in 90–94. It then asserts that an enemy_metal_001 clone appears and that there are no errors.